The in-game dev check for building the elder totem with the hammer leaves the player in a broken state when it bails out early. If the totem is missing from the hammer's pieces, or no new totem turns up after placing, the hammer stays equipped and god mode is not turned back on, and in the second case the game camera stays disabled. Later checks and manual play then run in the wrong state. Also, when the hammer takes totems down, the lower one can be reported as "upper". Early exits should tidy up like a normal finish, and the labels should be right.

The coroutine equips the hammer, presumably turns god mode off and, at some point before placing, disables GameCamera.instance so it can drive placement itself. At the end it sets the camera back to enabled and, probably, unequips and restores god mode. But the two early exits, after the "totem is in the hammer" check and after "built with the hammer" when first is null, are plain yield breaks, so none of that cleanup happens. I'll make each exit undo what has been set up by that point: at the first exit, unequip the hammer and call SetGodMode(true); at the second, also re-enable the camera. The camera is probably not yet disabled at the first exit, but that is worth a check before I leave it out. I'm keeping it inline rather than using a try/finally, because an iterator's finally only runs when the coroutine is disposed or ends, and the cleanup order differs per exit.

The second bug is in the takedown label. The removed totem t is destroyed, and Unity's overloaded == treats a destroyed object as equal to null, so any two destroyed objects also compare equal. Once second is gone, t == second is true even for the lower totem. Using ReferenceEquals(t, second) compares the managed wrappers themselves, so upper and lower are told apart correctly. The t == null check stays as it is, because there the Unity behaviour is exactly what I want.

A test should force each early exit and confirm the hammer is unequipped, god mode is on and the camera is enabled afterwards. It should also take down both totems and check that each is labelled correctly.